The JournalCodes lookup has duplicate long-named members (Receipt, Disbursement, GeneralJournal, Accounts_Payable_Checks, Payroll_Checks) alongside the short codes like CR, CD, GJ and PR. Because each journal has two names and two values, saved lines and lookups can disagree. Drop the duplicates so every journal has exactly one code, and keep ledger saving and check voiding working.

Today the GeneralLedger save routine maps BatchType to a journal code. Transaction gives Receipt, Disbursement gives Disbursement, and anything else gives GeneralJournal. Those members sit in the JournalCodes enum with their own values, 561, 555 and 557, next to the two-letter codes. Lines saved this way probably carry values that code comparing against CR, CD or GJ would not match. I'm removing the long-named members, so this switch has to use CR, CD and GJ instead. I'm keeping the same three branches and changing the comment to match. Keeping the old names as aliases would leave two names per journal, and that is the confusion I'm trying to end.

The void-checks form also compares the journal text box against Accounts_Payable_Checks and Payroll_Checks. Those comparisons move to CD and PR. I still need to search the rest of the project for other references to the removed members. I also need to check whether stored data holds the old numeric values. A test should check that a Transaction batch saves under CR, a Disbursement batch under CD, and any other batch type under GJ.